In the data item chooser dialog, the "graphs per page" number box docked to the right edge comes out at an awkward default width. It only ever holds a value from 1 to 8, so it should be a narrow, tidy box that doesn't crowd the rest of its row.

The graphsPerPage NumericUpDown is created with Minimum 1, Maximum 8 and Dock set to Right, and no explicit width. Docking to the right stretches it to the full height of its row but keeps its default width. That default is wider than a single-digit spinner needs, which probably makes it look oversized next to the useDisplayColors checkbox docked on the left. The simplest fix is to set Width = 50 in the same object initializer. Right docking leaves the width alone, so the set value holds. I'm not switching to AutoSize or a TableLayoutPanel, because that would mean reworking the container for a purely cosmetic tweak.

Nothing else in the dialog needs to change. The value range and the docking stay as they are. I'll probably still check that 50 pixels leaves room for the digit plus the up/down buttons at higher DPI scaling. There isn't much to unit test here beyond confirming the control's Width is 50. The separate print-graph handlers that refresh m_dataViewer after PrintGraphs are unrelated to this sizing.